The Initialize-* cmdlets for IDS models (IdsProfileSeverity, IdsRawSignatures, IdsRule, IdsSecurityPolicy) accept many parameters, but the object they return never reflects them. Whatever I pass, such as -DisplayName, -Severity, -Rules or -Tags, the output is a blank model with only its constructor defaults. Validation also runs against that blank object, so its errors say nothing about my input. Each cmdlet should return a model carrying exactly the values I passed. Anything I leave out should keep the model's own default. That makes these cmdlets usable for building request bodies.

Right now each ProcessRecord in this file logs a debug line and news up the model, for example IdsRule or IdsSecurityPolicy. It casts the object to Resource, calls Validate, and writes it out. The existing comments admit the problem outright: the object is "created fresh, independent of the bound parameters", and the parameters are "bound onto this cmdlet, not onto this instance". PowerShell binds the user's arguments into the cmdlet's properties, and nothing ever moves them onto the output. So the cmdlet emits a default object and validates that default object.

The fix is to copy each parameter onto the model before validation runs. The code already keeps a flag per parameter, such as _DisplayNameSpecified or _SeveritySpecified, which is probably set when the parameter is bound. I'll guard every assignment with its flag. Copying unconditionally would be simpler, but it would stomp on whatever the model's constructor initialises. It would also write nulls, zeroes or false into properties the user never mentioned, such as SequenceNumber, Disabled, Logged, Locked or TcpStrict. That would change what gets serialised and what validation reports. The flag keeps "not supplied" distinct from "supplied": an explicitly passed null or false still lands on the object, and an omitted parameter leaves the default alone.

Each model gets its own property set. IdsProfileSeverity has Severity and IgnoreSignatures on top of the common Resource fields: Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. IdsRawSignatures adds VersionName and Signatures. IdsRule carries the full rule shape, including Action, Direction, IdsProfiles, the source, destination and service fields, Scope, IpProtocol and Tag. IdsSecurityPolicy adds Stateful, Category, Locked, TcpStrict, SequenceNumber, Comments, Rules, Scope and SchedulerPath. All assignments must sit between construction and the Validate call, so validation finally sees the user's values. The cast to Resource stays as it is, and so does the note explaining that a hiding Validate on a derived model is not used. Collections such as Tags, Children and Rules are assigned by reference, not copied. That matches how the object is handed straight to the pipeline, so I see no reason to clone them. I'll trim the stale comments that describe the old disconnected behaviour.

The `using Any = EvteTo.Binding.OpenApi.Any;` alias at the top looks unused in this file. It also shares its name with the LINQ Any() the validation check calls, which is confusing to read. I'll drop it. Anything that really does need that type can still qualify it.

This problem is not confined to this file. The RedirectionRule, Rule and BaseRule cmdlets have the same construct-then-validate shape and need the same flag-guarded copying. Some of those also register under VerbsCommon.Initialize, which should be VerbsData.Initialize, and carry unused usings that can go. I'll probably need to sweep the remaining Initialize cmdlets in the module for the same pattern.

Tests should pin down three things. First, passing a parameter, such as -DisplayName on Initialize-IdsRule or -Rules on Initialize-IdsSecurityPolicy, yields an object whose property equals the input. Second, omitting a parameter leaves the property at the model's default, not at a type default. Third, explicitly passing false for a boolean like -Disabled sets false on the object. A further test should show validation reacting to supplied values, with an invalid supplied value producing a validation error where the blank object did not.